Updating a custom-authentication user with a PUT that carries only name fields and no roles wipes that user's existing roles and child roles. A partial update should leave roles unchanged, as it already does for login users, so admins don't silently strip permissions.

The update path in CustomAuthenticationUserController saves the user's details. It then always removes every CustomAuthenticationUserRoles and CustomAuthenticationUserChildRoles row for the userid and rebuilds them from userdetails.roles. When a client sends a body without roles, that array is probably Nothing, and the user ends up with no roles at all. The simplest fix that matches the existing handling of login users is to wrap the whole remove-and-rebuild block in a check that userdetails.roles IsNot Nothing. The final SaveChanges then runs either way.

An explicitly empty roles array still means "clear everything", which keeps that intent available. I can't drop the removal and only add roles, because then a full update could never remove a role. The alongside fix that reports ClientCompanyName correctly is separate. Still, a test should PUT demo.user with only Username, Firstname and Lastname, expect OK, and then check through GET that ClientCompanyName is still "RalmeVan Demo Client".